The grids that number their rows rewrite the 序号 cell every time a row is painted, even when the number has not changed. That needless write probably keeps the grid repainting and raising value-change events. The numbering should look and behave exactly as it does today, without that churn.

In dgv_Record_RowPostPaint I set Cells["number"].Value to e.RowIndex + 1 on every paint. Writing a cell value probably invalidates the cell and raises CellValueChanged, which can bring on another paint and another write. The likely result is constant redraw and spurious change events, even though the shown number stays the same. The numbers have to keep being computed at paint time, because they must follow sorting, reloads and paging and restart at 1 on each page. So I keep the handler and only write when the stored value differs. I compare with object.Equals rather than ==, since Value is an object and may be null before the first paint.

One thing still needs a look: the column's ValueType. Equals between a boxed int and e.RowIndex + 1 only matches if the cell keeps an int. If it holds something else, the write would still happen on every paint. The same handler sits in several other forms, including dataGridView_Organ and dgv_record, so each gets the same guard. A test should check that the number cell holds RowIndex + 1 after painting. It should also check that a repaint with the rows unchanged raises no CellValueChanged.